Under Mono, the Data Collector grid stops loading partway through. Each row's date text is written in the registry date format. The Date column converts that text using the current culture, and where the two formats differ (for example dd/MM/yyyy under Mono) the conversion throws and the whole load ends. Rows should load regardless of culture, with their dates shown in the registry format. The CSV and reference code should keep reading those dates correctly, so the grid is usable on Mono as well as Windows.

Right now the Date column is the only typed column in the data table; it is declared as DateTime so it sorts as a date. When a row is built, szDateTimeString, which is in the registry date format, is assigned to oRow[szDateColHdr]. The DataTable converts it with the current culture. When that culture's order differs from the registry format, the assignment throws and the load loop ends. The only guard is the IsNullOrEmpty check, which skips empty strings but not text in another format. A DateTime cell also shows a time part after a space, and the reference code strips it by splitting on the first space before parsing with the registry format.

I'll make the column a string, like every other column, so the text is stored exactly as written and never goes through culture parsing. I could parse szDateTimeString with the registry format myself and store a real DateTime. But display and ToString would then still depend on the culture, and the readers would have to rely on the culture round-trip. A string column keeps writer and readers on the same format. The cost is that date sorting becomes text sorting, so the order follows the registry format's character order. That is acceptable compared with a load that crashes.

The reading code can stay as it is. It already takes the text before any first space and parses it with the registry format, so it still works when there is no space. I'll rewrite its comment and the comment at the column site, and remove the one at the assignment site, because they describe DateTime behaviour that no longer applies. A test should load rows while the current culture is dd/MM/yyyy and the registry format is something else. It should confirm that every row loads, that the Date text matches the registry format, and that the CSV and reference parse return the original date.